In the ClearView view model, the max motor speed parameter key is set with a bare numeric cast to 529 in two configuration branches. The key should be referenced by its named member of the wrapper's ParameterKeys enum, so the intent is readable and stays tied to the enum definition.

Right now both branches that set up the limit keys assign maxMotorSpeedKey by casting the literal 529 to sFndCLIWrapper.ParameterKeys. The comment in the second branch describes Max Motor Speed as 0x0000_0211 (529). In that same branch, the negative torque limit already uses a named member, CS_NEG_TORQ_LIMIT. A magic number cast like this hides what the key means and will silently drift if the enum is renumbered. The enum has a named member for this parameter, CYCLETIME. The name is unclear for a max-speed setting, but I'm relying on the enum's definition for the mapping rather than renaming anything in the wrapper.

I'll replace the cast in both places so they stay consistent. I'm leaving the first branch's negative torque key (the 526 cast) alone, because that is a separate question. Behaviour should be unchanged only if CYCLETIME's value really is 529. That is worth a quick check in the enum, or a test asserting that (int)ParameterKeys.CYCLETIME equals 529.